The ADF-to-HTML converter has some awkward and noisy code where it rewrites Jira issue links and builds the "could not load attached media" placeholder. It splits strings by turning one-character strings into arrays, puts null-forgiving operators on values the surrounding check has already proven non-null, and wraps a plain string in a target-typed `new(...)` with interpolation markers on literals that contain no placeholders. Please tidy this so it reads clearly and avoids needless allocations. The produced HTML and the rewritten links must stay exactly the same.

In the link-rewriting branches, `url` and `href` are first checked with `?.Contains(...) is true`, so inside each branch the compiler already knows the value is non-null. The `!` operator on them adds nothing. The splitting is written as `Split("/".ToArray())`, which builds a char array from a one-character string every time it runs. I want `Split('/')`, `Split('=')` and `Split('|')` instead. Splitting on a single char gives the same segments as splitting on a one-element char array, so `Last()` and `First()` still pick out the same issue key, and the `Kanban?selectedIssue=` URL comes out unchanged.

In the media placeholder loop, `htmlParts.Add(new($"..." + ...))` depends on target-typed `new` against the element type of `htmlParts`. Since `string.Join("", htmlParts)` consumes the list, it is probably a `List<string>`, and `new(string)` then just copies the text. I'll check the declaration. If it is a string list, passing the concatenated literal directly is simpler. Only one segment interpolates `FrontEndUrl`, so only that one keeps the `$`. I'll also merge that segment's split `"{FrontEndUrl}" + "images/svg/..."` into a single interpolated literal, keeping the characters identical, including the `width` and `height` attributes and the message text.

I'm deliberately not changing behaviour: no switch to Uri parsing and no handling of odd inputs such as URLs with no `/` or a trailing `|`. Those cases behave the same either way. A test should run ADF with a `browse/` link, a `?selectedIssue=` link carrying a `|` suffix, and a media node. It should assert the exact HTML strings from before, so any unintended change to the output is caught.